In MapManager's section-spawning method, the local variable holding the newly instantiated MapSection is named m_DefaultElements. The name reads like a member field and says nothing about its contents. Rename it so the code says it is the freshly spawned section being registered.

Right now the method loads a prefab from Resources at sectionPath and instantiates it at spawnOrigin. It takes the MapSection component into a local called m_DefaultElements, parents the object under "SECTIONS", and at the end passes that local to AddSectionToMap. The "m_" prefix is the usual member-field convention, and "DefaultElements" has nothing to do with a spawned section. Anyone reading the method could assume it touches class state, or that it refers to some set of default elements. The comment above AddSectionToMap already talks about the live instance, so a name like spawnedSection matches what the value is.

This is a pure local rename. It covers the declaration and the final AddSectionToMap call, and any other uses in the code between those two points still need a check so that none is missed. Behaviour should not change. I'll confirm that no field named spawnedSection exists in MapManager that the new local would shadow. There is no logic to test; a compile and a quick spawn in play mode are enough.